In StamGun, the Shot method takes a parameter named `a`. That name says nothing about what the value means, and readers have to lean on a comment to learn that it is the shot direction (1 or -1). Give it a name that makes the code read clearly. Behaviour must stay exactly the same, since this is a readability cleanup being made alongside similar renames elsewhere.

Shot(int a) checks isReady(). If the gun is ready, it calls fpsController.GetKnockback with a * transform.forward plus a lift of upper. It then resets curTime and curReloadTime, reduces curSteam by shotPrice, and branches on a == 1 and a == -1 to pick the animator call, the fog effects and the "Pff" sound. If the gun is not ready, it calls StamAnimator.Try(true) or Try(false) based on the same comparisons. The value is only ever a sign along forward, so I'm naming it `direction`. The comment already calls it that.

This is a pure rename inside one method. The parameter is local, so callers that pass 1 or -1 positionally need no change. I have to replace every use, meaning the multiplication and all four equality checks, and update the comment so it describes `direction` instead of `a`. I'm deliberately not switching to a bool or an enum. That would change the signature and the callers, which goes beyond this cleanup. The other classes get matching renames (gazeDirection, manager). A check only needs to confirm that firing forward, firing backward and firing while not ready behave as before.